The UI test helpers cannot yet drive the maintenance screen ("master SA.CUSTOMERX …"). If a screen shows a message box while loading, opening it in a test stalls on the box or hides the failure. Tests also have no way to type into a field and leave it as a user does, so leave and validation logic (formulas, date checks) never runs. And a screen that opens its own modal dialog cannot be worked from a test. Opening a screen should fail loudly on any load-time message, field entry should behave like a user's, and modal dialogs should be answerable.

Today OpenScreen starts the server, builds the form through AppCore.modMain.CreateForm, calls Show and pumps events once. frmMaster's Load handler catches its own errors and reports them with MsgBox, which is modal. A load failure therefore blocks the test on a box nobody answers, or at best the test carries on against a half-built screen. That matters now because the screen's load path is changing: combos are no longer silenced by ComboBoxEx during fills, and frmMaster instead raises mv_blnIsLoading around LoadScreen. If that guard misses a case, the symptom is probably a message during load. I want that to surface as a clear failure, so I run Show and DoEvents inside Answering and throw InvalidOperationException with the collected texts whenever any box appeared.

Answering only knows about message boxes. The master screens may open other modal forms, and a test needs a hook to work such a form and close it. I add an overload that takes an Action(Of Form). The existing signature forwards to it with Nothing, so current callers passing only DialogResults keep their behaviour. In the timer, message boxes are still checked first. Any other form that is Modal, Visible and not seen before goes to the callback once. The "seen" list starts as a snapshot of Application.OpenForms taken before the action runs, so the screen under test and any form already open are never handed over. Forms are remembered before handling, so a slow-closing dialog is not worked twice. Because the callback, or the DialogResult set on a message box, can close forms while the timer walks the collection, I iterate over a copied list rather than OpenForms itself. Only one form is handled per tick, as before.

For input I add Enter. It focuses the control, sets its Text, then moves focus to a named next control and pumps events, so Leave and Validating handlers fire the way they do for a user. A plain assignment to Text would skip those handlers, and the derived fields and date checks would never run. Focus only takes effect on a shown form, which OpenScreen guarantees. When a handler shows a message box, the test wraps Enter in Answering.

Tests should pin down several things. Opening "master SA.CUSTOMERX add" builds the tabs, defaults and filled combos without any message. Entering CREDITLMT recomputes MTHLMT. A bad date typed into IDDATE produces exactly the expected message on leaving the field. Save refuses an empty mandatory field and a broken rule, with no row written.